Some identifiers in the ConnectWise LabTech plugin are misspelled. One is the Globals property for the minimum number of non-alphanumeric characters in the connector password, spelled "AlpaNumeric". Another is the monitor data's "DevideId". These typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

Here, in the user control, the registration path builds a ConnectorLoginDetails. It generates the connector password with Membership.GeneratePassword, passing Globals.ConnectorPasswordLength and Globals.ConnectorPasswordMinNonAlpaNumericCharacters, which returns 5. The misspelling is only cosmetic, but it leaks into every caller. The same goes for DevideId on the monitor contract, its constructor parameter and the SQL-building provider that formats monitor.DevideId. A straight rename of the property and every reference is the simplest fix. Adding a correctly spelled alias and keeping the old name would only keep the typo alive, and these are probably internal to the plugin.

The rename only changes names. The value 5 and the way the password is generated stay the same, and so does the column order in the monitor insert. I still need to search the whole solution for other references, including reflection or serialization that might rely on the DevideId name, before renaming it. The build is the main check. An existing test around registration or monitor export should still pass, and it should confirm that the generated password contains at least five non-alphanumeric characters.